The Devices class cannot be used against a real database. Its constructor ignores the data layer it receives, `AllDevices` and `DtDevices` are never filled, and both `GetAllDevices` and `UpdatePushServerLicence` throw NotImplementedException. Anything that looks up a device, such as granting access or working through queued device commands, either fails or finds nothing. I want the device list read from the Devices table, with one connection per device keyed by its id and set up from that row. I also want the licensed user counts saved when they are updated, so the control manager can run end to end.

Right now `Devices` only partly exists. The constructor accepts a `DataLayerAccess` and does nothing with it. `AllDevices` and `DtDevices` are plain auto-properties, so unless a caller sets them they stay null. `GetAllDevices` and `UpdatePushServerLicence` throw NotImplementedException. `AuxTables` and `ParkingLotsPanels` are being given a data layer in the same way, and the control manager's timer pass and command port need `AllDevices` to return something real. That includes an empty table when there are no devices, so that an unknown device simply is not found.

First, I keep the data layer in a field. Then I have `GetAllDevices` select every row from Devices ordered by name. I could load everything eagerly in the constructor, but then any code that only builds an `AccessTrack`, including tests on an empty database, would query the database before it needs to. Instead I back both properties with fields and fill them on first get: `DtDevices` from `GetAllDevices`, and `AllDevices` by building from `DtDevices`. I keep the setters so existing code that assigns these properties still works, and an assignment simply replaces the cached value. Because of the caching, the list does not reload by itself. Anything that needs fresh data, such as a reconnect, probably has to reset or reassign the properties, and I still need to check how the callers handle that.

Building `AllDevices` means creating one `DeviceConnection` per row from idDevices, name, ip, port, the parsed devicesType, timeTrackDevicesType and isAdms. After that I set enable, machineNumber, deviceTimeZone, communicationLogin and communicationPassword, and add the connection to a Hashtable keyed by `IdDevice`. Several edge cases follow from this. A null timeTrackDevicesType has to become `TimeTrackDevicesType.None` rather than go through `Enum.Parse`. A devicesType that does not match the enum will make `Enum.Parse` throw. Hashtable.Add throws on a duplicate key, which I expect idDevices to rule out. An empty table has to give an empty Hashtable, not null.

For `UpdatePushServerLicence`, I only need to persist the two counts. A REPLACE INTO on a single row with id 1 in PushServerLicence, with updatedAt set to NOW(), keeps exactly one current record and does not need a separate existence check.

The tests should cover the paths through the control manager. On a site with no devices, the command port answers "OK" to ReconnectDevices, and a GrantAccessDevice for an unknown id answers "False" instead of an error. In a timer pass, commands queued for a device that is not in the list are handled as follows. "Conectar" ends up executed with a non-empty error message. "Apagar administradores" stays not executed with "O terminal não foi encontrado na listagem", and `GetCommands` does not return it again inside the repeat window. It would also be worth testing that a row with a null timeTrackDevicesType produces a connection keyed by its idDevices with type None.